Each worker-card list names its column cell styles differently (TextStyle, TextBox, Label, SimpleText, Normal, Date, ComboBox, DateTime), even though they only separate plain display columns from dictionary-backed ones. The vacation list should use the same small shared set of cell styles as the other worker views.

Today the vacation list presenter builds its ClassDisplayStyle from four FieldDefinitions: VacationPeriodText, TotalVacationDays, MainVacationDays and WorkPeriodEnd. Each is read-only and uses CellStyle.TextStyle. The file also imports GUI.Core.Util, probably only to reach that TextStyle value. Other views spell the same plain column in other ways, and their dictionary columns use ComboBox or TextBox. As the grid code shrinks CellStyle down to a plain style and a dictionary style, these four columns must move to the plain one. I will not keep TextStyle as an alias, because an alias would keep the naming split that this work is meant to remove. I also need to check whether anything else in this file still uses GUI.Core.Util before I drop that import.

There is one edge case. WorkPeriodEnd is likely a date, and the stazh view passes an explicit DateTimeFormat. Here no format is given, so I should check that the default rendering of that date is still acceptable. The field names are plain strings tied to DtoVacation property names, so they stay exactly as they are. A test should check that the vacation grid still shows four read-only columns with the same captions, in the same order, bound to the same properties.